In the tutorial popup's banner setup, the boss info fetched for the current sub-area is held in a one-letter local, `b`. It is hard to read and easy to confuse with `boss`, the banner GameObject next to it. The local should get a descriptive name, with behaviour staying exactly the same.

When `showBanner` is true, the popup turns on `banner` and `boss`. It then calls `ScenarioService.GetBossInfo` with the `BossId` of `BossBattleManager`'s `subAreaInfo`, keeps the returned `Boss` in `b`, and copies its `Name` and `Description` into `lblBossName` and `lblBossDes`. The name `b` says nothing. It also sits right beside the `boss` field, which is a GameObject and not boss data, so a reader can mix them up. Renaming the local to `bossInfo` matches the `GetBossInfo` call it comes from and keeps it apart from that field.

I could rename the `boss` field instead, but it is probably wired up in the inspector or used elsewhere, so changing it would reach beyond this block. A local rename touches only these three lines: the declaration and the two label assignments. Nothing else needs to change. There is no behaviour to test beyond checking that the code still compiles and the labels still show the boss name and description.